The arrow-nudge code in ToolTips has a local variable called duration, set to 0.1. It is not a time at all. It is the distance the arrow moves back along its pointing direction, and a real time value, moveTime, sits on the very next line. Anyone tuning the animation could easily change the wrong number and get a longer or shorter nudge when they wanted a slower one. The name should say what the value is, so the code reads correctly. The arrow's behaviour must stay exactly the same. The same naming cleanup is going on in nearby classes.

In the tooltip arrow setup, each Direction branch sets a z rotation in steps of 45 degrees. It also computes dest by moving pos 0.1 along one or both axes. The amount added or subtracted is a float named duration, declared directly above moveTime, which is 0.25 and really is a time. So two adjacent floats both read like timing values, but only one of them is. FACE_DEFAULT matches no branch, so dest stays at pos and the offset is never used there.

The cause is only a misleading name, so the fix is a rename to moveDistance. It applies to the declaration, the comment above it, and every use in the eight branches. I also considered pulling the value into a class-level constant or a serialized field so designers could tweak it. That would change what the component exposes in the inspector and go beyond a naming fix, so I am keeping it a local with the same value. I am also not folding the eight branches into a rotation-based calculation. It could be cleaner, but it risks small changes to the offsets. The signs must stay as they are in every branch: BOTTOM adds to y, RIGHT subtracts from x, TOP_LEFT adds to x and subtracts from y, and so on.

The same confusion shows up in Plate. There, detailDuration is really the bounce overshoot distance, deviceWidth is the gap between slots, and placseOb is misspelled. Those renames go alongside this one so the project uses one vocabulary for distances versus durations. Other places that use a "duration" name for a distance probably exist too and still need a look.

Since nothing observable changes, a test should pin the behaviour down. For each of the eight directions, the arrow should end at the same z rotation and the same dest as now: 0.1 away on the expected axes, with the expected signs. FACE_DEFAULT should still leave dest equal to pos. The move time should still be 0.25. A quick play-through of a tooltip in each direction would confirm nothing shifted.